In CheckRule_Line, the local variable holding the required match count has a generic name, which makes the rule check hard to read. Give it a name that says what it means, so the line-rule logic is clearer to maintainers, without changing behaviour.

CheckRule_Line takes extV1 as the required match count and falls back to 3 when it is 0. It then checks whether the pre-generated line rule at index extV2 has the given CheckElemID and a Num equal to that count. If both match it returns Odds, and otherwise 0. The count is stored in a local called num. That name sits right next to the Num field it is compared with, so the comparison reads as num against Num and hides that one is the required count and the other is the generated result.

Renaming the local to matchNum fixes this. I am leaving extV1 and extV2 alone, because they are parameters and other rule checks probably share the same signature. The rename stays inside the method, and the default of 3, the index lookup and the return values are unchanged. Existing tests, if any, should still pass: with extV1 set to 0 the default count 3 must apply, and with a mismatch the method must return 0.